The price alert expiry option in the mobile core has no test coverage. Nothing checks that a new alert starts as good till cancelled, that switching to good till a date fills in the default period ahead, or that a date already in the past is refused with an error. Add a test that pins these rules down so regressions in alert creation get caught.

The existing market and alert detail tests start the app, log in through SearchMarketsViewModelTests.StartAndLogInAsync, exercise alerts against the server state, and stop the app in a finally block. The expiry option behind alert creation, resolved from IPriceAlertExpirationTypeOptionFactory through Mvx.IoCProvider, has none of its own rules exercised. I want one more fact in the same class that follows the same start, try, finally-stop shape, so the IoC container is populated the way the real app populates it and is torn down afterwards. Building the option by hand would bypass the registration, and the registration is part of what should be checked.

The test creates the option from a default value of 30 and disposes it with using. It asserts the initial expiry is AlertExpiry.GTC and that it validates. Then it switches to GTD and expects ExpiryDateTimeUtc to equal today's UTC date plus 30 days. Comparing against DateTime.UtcNow.Date rather than a full timestamp keeps the check stable, although a run that crosses UTC midnight could still flake. Finally it sets the date to a day ago and expects Validate to fail with a non-empty Error. I check only that Error is non-empty, not its wording, so a change to the message text does not break the test. The test needs the IPriceAlertExpirationTypeOptionFactory namespace imported.